The message dialog has two problems. In every state it gives the first panel its colour twice and never colours the second panel, so the second panel keeps its designer colour instead of matching the state (green, red, orange or transparent). Also, the variants that open modally leave the form undisposed after the user closes it. On Mono, finalizing an undisposed window can lay out an owner that is already finalized, and that ends the process. The dialog should show the right colours on both panels and should release itself once it has been answered.

In each state branch the form sets `Bx0`, then assigns `Xpanel1.BackColor` twice in a row, the second time often to the same value. In the search branch it is set to DarkOrange and then at once overwritten with Transparent. The pattern only makes sense if the second line was meant for `Xpanel2`. As written, `Xpanel2` is never coloured anywhere in these branches, and in the search branch `Xpanel1` loses its orange. The fix is to point each second assignment at `Xpanel2`. That also gives the search state an orange first panel and a transparent second one, which looks intended.

The state 1 branch and the network-reconnect branch both call `ShowDialog()` and then `Xlogerrors(titlealue + contentalue)`. When `ShowDialog` returns, the form is hidden but not disposed, and nothing releases it. The shared comment about Mono's finalizer explains why this matters: a closed but undisposed dialog can, when finalized, lay out an owner that is already gone and end the process. The keypad forms in the other project are getting the same treatment. I call `Dispose()` on the form right after the log entry, so the message is still written while the form is alive. The other choice would be to make every caller wrap the form in a `using` block. But this method is the one that decides whether to show modally, so disposing here keeps the rule in one place, and callers cannot forget it.

Some things need care. The other branches, such as expired, error and search, may not show the form modally, or may close it through a timer. Disposing there could tear down a form that is still visible, so I leave them alone until I have checked how each one is shown. Any caller that reads `DialogResult` or touches controls after this method returns needs checking too. Reading simple properties after dispose probably works, but anything that touches handles will not. The `Bitmap` assigned to `Pox1.BackgroundImage` is probably not released by disposing the control, so it may still leak. That is outside this fix.

A test should check that after each state is set up, `Xpanel2.BackColor` matches the state's colour, and that in the search state `Xpanel1` stays DarkOrange while `Xpanel2` is Transparent. For the modal branches, it should check that once the dialog is closed the log entry has been written and `IsDisposed` is true.